The tests and the code around the key, editor-message, line-position, menu-building and entry-lookup helpers use type and method names that are single odd, unreadable characters. One such method name is also overloaded for several unrelated jobs. That makes the tests hard to read, hard to search and easy to get wrong. The document, line-list node, entry and menu-text types need plain names that describe what they are. Each helper that shares that one overloaded name needs its own descriptive name. Behaviour must stay exactly the same, and every existing assertion should still hold as written.

Right now the tests build a document value whose type is a single unreadable glyph. It carries Value, Message, WParam, LParam, Editable and First fields. The nodes of the line list use another glyph with a Next field. The entry looked up by id uses a third, with Value and Data. Menu item text is typed as a pointer to an empty struct named with yet another glyph. On the production side one glyph name, ᜀ, is overloaded three ways: for passing a message to a document, for reading a value from an owner object, and for appending a menu item. There is also a helper apj that reports whether the document can be edited. Nothing here is wrong at run time. The problem is that a reader cannot tell these apart without jumping to their declarations, and a search for one name returns all three ᜀ overloads.

I'll name each type after the role its fields and callers show. The glyph type that SendEditorMessage locks out of the window data and that IsSecondPositionFirst walks becomes Document. The node with Next becomes Line, and the looked-up record becomes Entry. I'll split the ᜀ overloads into HandleDocumentMessage, GetOwnerValue and AddMenuItem so that overload resolution no longer decides what a call means. I'll also rename apj and fix the BuildEditMenu summary that mentions it. I could add using-aliases and leave the declarations alone, but that keeps the glyphs as the real names, and they would still turn up in error messages and in the debugger. Renaming the declarations is cleaner.

The menu text type needs more care. The empty struct is only ever used through a pointer, which is cast to long and handed to AppendMenuW as the item text. Making it char means a pointer to UTF-16 text, which is what that call takes, and it lets me delete the empty struct. In the tests, items becomes a stackalloc of char pointers filled with fake addresses. The MenuOf check, which compares (long)items[e.Id] with the recorded item, keeps the same meaning because only the pointee type changes.

Layout is the edge case I need to watch. IsSecondPositionFirst reads the list head by casting the Document pointer to a Line** and dereferencing it, and it moves along the list the same way through each node. So First has to remain the first field of Document, and Next the first field of Line. A rename alone should not reorder fields, but I'll check both declarations as I edit them. The same goes for Entry's Data, which ForwardWithMode writes through a pointer.

Several other files have to change at the same time: every declaration and use site of these types and methods, plus the comment on BuildEditMenu. The other odd empty structs with a clear role, the ones used for drag data, drop source and file-dialog events, can get readable names too. I'll leave ju, ᠧ, ᠺ and the short lowercase structs alone for now. The tests still cast to ju, and their roles need more study before I choose names for them.

For the tests, the goal is that every assertion stays the same and only the type spellings change. That covers the PackKeyCode and pending-key values, the 42 and (77, 5, 6) round trip through SendEditorMessage, the ordering results for offsets on the same line and for positions on different lines, the menu layout strings for the editable and read-only documents, and entry lookup by id 7. If the suite compiles against the new names and these checks pass unchanged, I can be confident the rename has not changed behaviour.